In a jam round, racing one level and then another doesn't reliably leave each level with its own time. The second level's time can be lost when it is slower than the first, because both runs are also sent to the round's shared board. On top of that, a level's shown best time only reflects what the server reported when the round was loaded, so a fresh run shows "-". Each level should keep and show its own best time, whatever order the levels are raced in.

Today `GameSystem.AddScore` sends a jam run first to the round's boards (built from `round.boardId` with a "Jam round N" name) and then to the level's own boards. Those round boards are shared by every level of the round, so a run on level 1 that is slower than the run on level 0 probably counts as no improvement there. That entangles the two levels' times. Separately, `JamRound.Level.GetScore` just returns the `score` captured from the server, so a level raced in this session reads as 0 until the round is fetched again. My plan is to stop submitting to the round boards on the client and send a jam run only to the level's division, nation and region boards. The server already makes the round's boards from its levels', so doing it on the client duplicates the server and causes the mix-up.

`GetScore` should also consult `TurboNet.instance.GetLocalScores()` for the level's `boardId.id` and prefer the local score when there is no server score (score <= 0) or when the local one is lower, since a lower time is better. `GetScoreText` should then format from `GetScore()` and not the raw field. I need to guard against a null local score set.

The test logs in, opens the jam screen and disables auto-throttle. It then races levels 0 and 1 in turn, holding the button for up to 2000 frames until `levelFinished`, and waits until `lastUploadedBoardId` equals each level's board. Finally it asserts that both levels report a score above 0.